The ship-screen tests have nothing covering the path where a player picks a specific guest through the list menu: choosing the customer group, then a character, then one guest. We need a test that walks this flow on a fresh game. It should confirm three things. The game returns to the main form and follows that guest on screen. Opening the guest shows the guest's action history, including a restaurant entry and the total. Moving the cursor away drops the follow. The tests also share one game instance, so each test should leave a clean new game behind for the next.

The tests in this class start from NewGame(), which takes the AppData singleton, loads the tables and leaves only the ship screen. Because AppData is a singleton, whatever state one test leaves behind (maps, humans, open subforms, the GameForm's state_ and catchHuman_) carries into the next test. The tests I'm adding and editing change that shared state heavily. So I end each test by calling NewGame() and extend its comment to say that every test leaves a fresh game for the next one. The two existing tests get the same closing call.

For the new flow I first need a customer on the ship. Nothing is there at the start, so I loop "wait 10" up to 300 times until humans_[Human.TYPE_CUSTOMER] is non-empty, then take the first one. To test the history display without depending on simulation luck, I append a restaurant record to its actionRecord_ directly, with a price of 1500, so I know exactly what should appear. The "リスト" menu opens a list. A small Choose(n) helper presses DOWN n times and then FIRE, which keeps the navigation readable. I'm assuming that row 1 is the customer group. The character list's list1_ should equal the sorted, distinct characterIndex_ values of the customers in allHumans_, and I assert that exactly.

Next comes the character's guest list. I check that it is TYPE_LODGING_LIST and that every entry in ary1_ shares the guest's characterIndex_. Then I choose the guest by its identity in that list rather than by a fixed row, because several guests may share a character. The stacked lists close one per frame, so a single "wait 1" should leave GameForm on top with catchHuman_ set to the guest. After 20 more frames the state should be STATE_CATCH and the guest should be on screen. I derive its screen point from x_ and from y_ minus the deck height, using the existing AssertOnScreen.

From there, FIRE then RIGHT should open the guest's own form, and Top().human_ must be the guest. After one frame, the screen dump should contain the restaurant label, the total label and the formatted amount "\1,500", each with its leading space. This checks that the history rows are present, not their layout.

Finally, "soft 3" closes the form and LEFT moves the cursor. That should drop the follow: the state goes back to STATE_MAIN and catchHuman_ becomes null. This is the "until the cursor moves" part of the test's name. The test needs no production change, only these additions to the test file.